On the production formulas list (Sale / ProductionProduce, opened as pre-invoices), choosing the "اصلاح فرمول تولید" (edit production formula) action on a selected formula does not open that formula in the formula editing window. Users cannot revise an existing production formula from the list. It should behave the way editing a pro-forma does: open the selected formula in its proper property window with its data loaded, for example its external document number. Fixing the formula is how users correct the quantities that production uses.

`IsStoreOperating(sub)` on the transactions list returns true for any Sale form whose subtype is ProductionProduce or StoreTransfer. It does not check `IsPre`. A formulas list is a Sale/ProductionProduce list with `IsPre` set, so it gets classed as a store operation. The edit action then probably goes down the store-operation path and not the pro-forma path, so the formula never opens in the `fTransactionProdFormulaProp` window. A formula is a pro-forma in every way that matters here, so the simplest fix is to return false when `IsPre` is set. That way a formula list is edited as a pro-forma is, and the real production and store-transfer lists keep their current behaviour. I could instead add a special case in the edit handler. But `IsStoreOperating` is the single place that decides this, and other callers probably want the same answer for formulas, so I fix it there. Whether any of those callers relies on the old answer for `IsPre` lists still needs a look.

I'll extend the existing production test, which builds a formula with a material line and a product line. I give the formula an `ExternalDocNo` so the window it opens can be identified. Then I set `GlobalVars.InstanceCompany` to the test connection and open `fTransactions.Instance(Sale, ProductionProduce, true)`. I select the formula's row in `dataGridView1` and raise `cEdit`'s click through the protected `OnClick`, the same way the task pane raises it. The edit window is modal, so a WinForms timer finds any open modal form, records its type name and its `cExternalDocNo` text, and closes it.

The test asserts that the window is `fTransactionProdFormulaProp` and that it shows the formula's doc number. After that, the existing MakeProduction stock assertions must still pass.